The page item control in PageControls does nothing today. It paints nothing, so an item is a blank rectangle. Clicking it does not check or uncheck it. Double-clicking does not let the user rename it. The designer setup is empty, so no rename box is created and none of the mouse or paint handlers are connected. RedrawContent, ResetColors and ToggleChecked are empty too.

The item should:
- draw its label box and text, and show a highlighted, framed look when checked;
- toggle its check on a click and report it;
- offer in-place renaming on double-click, where Enter keeps the new text and Escape drops it.

Right now every handler in this control has an empty body: ListBoxItem_Paint, ListBoxItem_MouseDown, ListBoxItem_MouseUp, ListBoxItem_MouseDoubleClick and textBox_Text_KeyDown. The public RedrawContent, ResetColors and ToggleChecked are empty as well. InitializeComponent is also empty, so the handlers are never attached, textBox_Text is never created, and the fonts, string format and colours never get their starting values. Nothing the control already keeps, such as m_Text, m_Checked and the brushes and rectangles for the label and text areas, ever reaches the screen.

I'll start with InitializeComponent, because everything else depends on it:
- Create textBox_Text hidden, placed inside the item at a fixed spot, with its KeyDown wired.
- Turn on DoubleBuffered so repaints don't flicker.
- Give m_Font and font_Label the control's Font.
- Centre the item string format vertically.
- Call ResetColors so the brushes exist before the first paint.
- Attach Load, Paint, MouseDown, MouseUp and MouseDoubleClick.

ResetColors goes through the existing SetBackColor, SetBorderColor and SetHighlightColor setters, not the fields directly. That way whatever those setters update stays consistent. I still need to check that they rebuild brush_BackLabel and ForeBrush, since paint relies on both.

Painting is straightforward:
- Clear to m_BackColor.
- Fill the label rectangle and draw label1_Text in it.
- Draw m_Text in the text rectangle, in ForeBrush when checked and brush_Text otherwise.
- When checked, add a 2 px frame in m_ForeColor.

Both strings can be null before the owner sets them, so each draw is guarded. RedrawContent just invalidates.

For clicks I could use the built-in MouseClick event, but I'd rather pair MouseDown and MouseUp with a flag. MouseDown clears m_IsUp, and MouseUp acts only if the flag is still clear, then sets it. This way a release with no press on this item does nothing. That covers, say, a drag that started elsewhere and ended here. On a real click, MouseUp calls ToggleChecked and then raises m_MouseClicked. The handler is declared with EventArgs but wired through MouseEventHandler, so the cast to MouseEventArgs holds. ToggleChecked itself flips m_Checked, raises m_ValueChanged and invalidates. Programmatic toggles and clicks therefore notify listeners the same way.

Renaming starts on double-click. The handler copies m_Text into textBox_Text, shows it, selects all and focuses it. In KeyDown, any key other than Enter or Escape is passed through so normal typing works. Either of those two keys hides the box. Only Enter copies the text back into m_Text and raises m_ValueChanged, so Escape leaves the item as it was. Both paths invalidate.

A test should cover:
- A MouseDown followed by a MouseUp flips the check once and raises both ValueChanged and MouseClicked.
- A MouseUp with no prior MouseDown changes nothing.
- Pressing Enter in the rename box updates the text and raises ValueChanged.
- Pressing Escape leaves the text untouched and raises nothing.
- Calling ToggleChecked twice returns to the original state and raises two notifications.